The blocked-address reasons in rule bundles have names ("adult web", "adult network") that don't match what they mean. One is a Tor relay and the other is an encrypted-DNS server reached by address. The firewall plan reads as if it blocks adult sites. The names should say what each entry is, and the blocking behaviour should stay exactly as it is.

In the firewall plan, each bundle address is switched on its reason. AddressReason.AdultWeb is blocked when rules.AdultBlockerOn is set. AddressReason.AdultNetwork is blocked whenever rules.BlocksAnything is true. Every other reason is never blocked. The rule label then calls the AdultWeb case "Tor relay" and the other "Encrypted DNS by address", so the enum names contradict the labels right beside them. BlocksAnything's own summary ties it to keeping encrypted DNS out, which confirms that the second member is the encrypted-DNS one. I'm renaming the members to TorRelay and EncryptedDns rather than adding new ones, because the conditions and labels are already right and only the names mislead.

The rename has to reach the enum itself and every other use, probably including the bundle writer and StoredAddress. Their numeric values need a look so that existing bundles still decode to the same reasons. A test should pin three things. A TorRelay address is planned only with the adult blocker on. An EncryptedDns address is planned whenever anything is blocked. The labels stay "Tor relay" and "Encrypted DNS by address".